Buying in the main menu shop charges one coin less than the listed price. A ship priced 2000 takes 1999, and the cannon upgrades priced 1500 and 1700 take 1499 and 1699, so players keep a stray coin after every purchase. After buying a ship, the coin counters on screen probably do not update until something else refreshes them. The sound slider also sets only one of the menu's sound sources, so the other keeps playing at full volume. Purchases should cost exactly the listed price, the coin display should match the saved balance, and the sound slider should control all menu sound effects.

The ship purchase branches check affordability with `PlayerPrefs.GetInt("coins") > 1999`, `> 2999` and `> 3999`, then subtract that same number. The checks are correct, since "more than 1999" means "at least 2000". The subtraction is the bug: reusing the threshold takes the price minus one. The cannon upgrade branches have the same fault with 1499 and 1699, while `buycannontext` advertises 1700 for the second level. I will keep the comparisons as they are and change only the amounts subtracted to 2000, 3000, 4000, 1500 and 1700. With exactly the price in hand, the player ends at 0, so the balance cannot go negative.

The cannon branches already loop over `CoinsText` after taking the coins. The ship branch, as far as I can tell, only updates `shippricetext` and `selectbutton`, so the coin labels keep showing the old balance. I will add the same `CoinsText` refresh after the whole chain of ship branches rather than copying it into each one. That means it also runs on an out-of-cash attempt, where it just rewrites the unchanged value. That is harmless and simpler than three copies.

In `SoundOnOff`, only `audios[1]` follows `MusicSoundSliders[1]`. The component has at least three `AudioSource`s, and the third one seems to be a sound effect that should follow the same slider. I will set `audios[2].volume` from the same value. The saved "sound" pref stays a single float. Whatever restores volumes on load probably needs a look too, so that the third source picks up the saved level at start and not only when the slider moves.

The menu tests expect the old off-by-one results, so they need new values. Buying a ship with 2500 coins should leave 500 and keep 500 after a failed second buy. A cannon upgrade from 3000 should leave 1500, and `CoinsText[0]` should read "1500". The second upgrade from 1800 should leave 100 and stay at 100 once the level is MAX. The audio test should expect the volumes 0.4, 0.3 and 0.3, and the test name that mentions "price less one" should be renamed. A test should also check that `CoinsText` shows the new balance after a ship purchase.